Loading mod data that updates ability items crashes with a null reference when the object has no ability item list yet, or when that list contains a null entry. Mod loading should get past both cases and still match items by static ID, so a mod can't bring the game down.

In both places that read ability items by static ID, the code walks this.AbItems and compares each entry's Static_ObjectID with l32 to find an existing item to update in place. Neither place checks that AbItems itself exists or that an entry is non-null. So a freshly built or partly loaded object with no list throws inside the foreach, and a list holding a null throws on the property access.

In the first spot, which probably goes on to add an item when no match is found, I create the list when it is missing so any later add has somewhere to go. In the second spot I only need to search, so I iterate over a fallback empty list rather than giving the object a list as a side effect. In both loops I skip null entries before comparing. A test should load mod data that carries a StaticObjectID against an object whose AbItems is null, and against a list that contains a null. It should check that no exception is thrown and that a real matching item is still found and updated.